The OccurrenceTime element implements ITimeType, but it starts out holding an xsd:dateTime value. Serialized documents can then carry a date part where the schema expects only a time of day. A fresh OccurrenceTime should hold an empty xsd:time value so its output matches the schema.

Today OccurrenceTime.Init resets the registration indicator and then sets _primitiveValue to a new XmlDateTime built with DateType.XSD_DATETIME. The class implements ITimeType, and the element is meant to be an xsd:time. So every instance, from either constructor since both go through Init, starts with the wrong kind. Formatting and parsing probably follow the DateType given at construction, which would let a date portion get in. The fix is to build the value with XmlDateTime.DateType.Time and to update the two doc comments so they say "time" instead of "date-time". I'm keeping the existing XmlDateTime field rather than bringing in a separate time type, so the rest of the class and its callers stay untouched.

I still need to check whether any setter or parse path assigns a new XmlDateTime with its own type and so bypasses Init. A test should construct OccurrenceTime, assign a time value, serialize it, and check that the output has no date component. Parsing a plain time string should also succeed.